The drop-down reference control in UI_Ref does not build against the current command framework. It uses a command manager, an environment and an access mode that it never declares. Its Browse and Clear commands are still keyed by the old global menu IDs (`mnuidBrowseList`, `mnuidClear`), not the reference command set. Its window name is also not exposed through the command-handler interface. The control should compile and take part in command handling like the other reference controls. Browse and Clear should be enabled, hidden and dispatched as they are today.

The control reads `m_CmdManger` and `m_AccessMode` in its command-state code. When the target control has focus, Browse is enabled only with `EAccessMode.AccessReadWrite`. Clear also needs a valid reference. When the target does not have focus, Browse is hidden and Clear is disabled. None of these members are declared in this class. I'm giving it private `m_CmdManger`, `m_env` and `m_AccessMode` of the same types that the sibling drop-down base class declares as Protected. I keep the `m_CmdManger` spelling so every existing use resolves unchanged. This class probably does not derive from that sibling base, so it cannot inherit those fields. That needs a quick look before I rely on it.

Command routing is the second problem. The dispatch in the command handler and the enable/visibility calls still use `Msg.EMenuId.mnuidBrowseList` and `Msg.EMenuId.mnuidClear`. The rest of the code is moving to per-area command enums, like the subtable commands with AddNew/Properties/Delete. So I'm switching both sites to `ERefCommands.Browse` and `ERefCommands.Clear` together. A mismatch would leave a command enabled but never handled, or the reverse. I should check that whatever registers this manager registers the same enum values.

`p_sWinName` has to implement `UI_Commands.ICmdHandler.p_sWinName` so the command repository can find the handler by name. It keeps returning `MyBase.p_sWinName`, as in `CEditControl_BoundRef_File`. The enable logic itself stays exactly as it is.

A test should check four things:
- With read-write access and focus in the control, Browse is enabled. Clear follows whether the reference is valid.
- Without read-write access, both commands are disabled.
- Outside the control, Browse is hidden and Clear is disabled.
- Issuing Browse and Clear reaches `Cmd_Browse_Validator` and `Cmd_Clear`, and the name returned through the interface matches the base name.